Making a different monitor the primary one does not work reliably. The chosen monitor is flagged as primary but keeps its old desktop position instead of moving to the origin. Each other monitor is then repositioned and applied one at a time, so the desktop passes through inconsistent layouts while it switches, and the result may not stick. What is wanted: picking a monitor makes it primary at the desktop origin, every other monitor keeps its previous offset from it, the whole layout changes in one step, and it is kept afterwards.

Today the routine reads the chosen device's current mode with EnumDisplaySettings and passes it straight back to ChangeDisplaySettingsEx with only CDS_SET_PRIMARY. Its dmPosition is left alone, and nothing is written to the registry. Then, for every other device, it computes a position relative to the new primary and calls ChangeDisplaySettingsEx with CDS_RESET. It re-reads the current mode and calls again with CDS_RESET. Every one of those calls applies at once. So Windows sees a primary that is not at (0,0) and a series of half-updated layouts where monitors may overlap or leave gaps. The first call also lacks CDS_UPDATEREGISTRY, and I believe CDS_SET_PRIMARY is meant to be paired with it. That would explain why the switch does not hold.

The fix I want is to stage everything and apply it once. For the chosen monitor, if DM_POSITION is set in dmFields, I set dmPosition to (0,0), since the primary display always sits at the origin. I pass CDS_SET_PRIMARY | CDS_UPDATEREGISTRY | CDS_NORESET. Each other monitor's call gets CDS_UPDATEREGISTRY | CDS_NORESET instead of CDS_RESET. A final ChangeDisplaySettingsEx with a null device name, null mode and flags 0 then commits all staged settings together. The existing import takes the mode by ref, which cannot be null, so I need a second import of the same entry point taking a void* for the mode. Another option would be to keep applying changes one by one in a careful order so that no intermediate layout is invalid. That is fragile and still switches the display several times, so staging is the better approach.

One consequence: once the first per-monitor change is only staged, the re-read through ENUM_CURRENT_SETTINGS still returns the mode in use. The second call therefore stages the same relative position again. That is redundant but harmless, and I update its comment so it no longer says the read-back reflects the first change. If a mode lacks DM_POSITION, its position is simply not touched, both for the chosen monitor and for the others. Return values are still ignored, so a rejected staged change goes unnoticed. I should check that CDS_UPDATEREGISTRY, CDS_NORESET and DM_POSITION are already defined with the right values elsewhere in the class.

A test on a multi-monitor setup should pin down several things. After switching, the chosen monitor reports as primary at (0,0), and each other monitor sits at its former offset from it. The layout is still the same after the settings are re-read from the registry. Switching back to the original primary should restore the original arrangement.